The chat window's message history can't be scrolled back: every GUI pass forces the scroll position to the bottom, so anything dragged up snaps straight back down. The view should jump to the newest message only right after the user sends a chat, and otherwise stay where the user left it. Every message should still be listed at all times.

In OnGUI, bEnteredThisFrame is a local that starts false on every call. It only becomes true after the send handling, which runs after the scroll view is built. So the `!bEnteredThisFrame` test around the label loop is always true. Every pass resets fWantedPos to 0, sums each label's CalcHeight at width 300, and so computes the bottom of the list. That is probably what pins the view, assuming fWantedPos is written back to m_scrollPosition later. The comment says the size should only be calculated when a refresh is requested, and the code never does that. The condition is also inverted, so flipping it alone would stop the labels drawing on normal passes.

I'll keep a request across calls in a field, m_bScrollToBottom. It is set next to the existing `bEnteredThisFrame = true` after a send. The next OnGUI call copies it into bEnteredThisFrame and clears it. The labels are drawn on every pass. Only the height summing and the reset of fWantedPos depend on the flag. A local can't carry this, because the send is detected after the scroll area is laid out. The flag is consumed on the first call after a send, whatever the event type. It is only read while m_bShowInput is true, so a pending request waits if input is hidden. A test should check that a scrolled-up position survives later passes, that a send moves it to the bottom once, and that all messages still render.